The codebase has built up stale `using` directives. Files import namespaces they no longer reference, such as Plugin.Event, Plugin.Message, Sql and Dialog.Certification in the grid control. This clutters the headers and hides which modules each file really depends on. The unused imports should be cleaned out across the project, with behaviour left unchanged.

Right now `ToadGridControl` imports `Quest.Toad.Plugin.Event`, `Quest.Toad.Plugin.Message`, `Quest.Toad.Sql` and `Quest.Toad.Dialog.Certification`. The class appears to use none of their types, so the directives are probably left over from refactors. The same pattern shows up in many other files, for example `Quest.Toad.Dialogs` in several ProjectLucy files and a long list of Gui sub-namespaces in a Gui file. Removing them makes each file's real dependencies easier to read.

I'll only drop a directive after checking that no type from it is still referenced, and that includes the partial-class designer half of `ToadGridControl`, since a `using` in one part doesn't cover the other part. Extension methods need particular care because they resolve through an imported namespace, and so do attribute types. The namespaces that are still in use (Controls, Db, Map, Security, Util, FastData) stay. The test is simply that the whole solution still compiles with no new errors, plus a quick smoke run of the grid to confirm nothing changed at runtime.